The Galileo MSM decoder sometimes discards valid measurements. A fine pseudorange or fine phase-range is zeroed as "not defined" whenever it falls near the reserved value, not only when it equals it. Real observations whose fine part sits close to the edge of the field's range are therefore lost. Only the single reserved raw value the standard sets aside for an invalid fine range or phase should be treated as undefined, and everything else should pass through. The same issue appears in the GPS and GLONASS decoders, which should behave the same way.

In every Galileo signal branch, the code decides whether a fine pseudorange or fine phase-range is undefined by scaling the raw field to milliseconds and comparing it to a reference. It divides `u32RangeFinePart[i, j]` by 2^29 and tests whether its magnitude is within 1e-6 of 2^-10. For `u32PhaseRangeFinePart[i, j]` it divides by 2^31 and compares against 2^-8. The 1e-6 tolerance is in milliseconds, and that is far too loose for these resolutions. In raw counts it is roughly 537 counts for the range field and about 2147 for the phase field. Any genuine fine value within that band of the limit sets `tempPseu` or `tempPhas` to 0, and a real observation becomes a gap.

The reserved marker is a single integer. It is 2^-10 ms at 2^-29 ms per count, which is 524288 for the range field. For the phase field it is 2^-8 ms at 2^-31 ms per count, which is 8388608. That is the most negative value of the signed field, so an exact integer comparison against these constants is the right test. I could shrink the epsilon instead, but the floating-point detour adds nothing: the data is already integral, and picking a tolerance that is tight enough but still safe is fragile. Comparing the magnitude with `Math.Abs` keeps the existing shape of the check. Because a signed field of this width cannot reach the positive value, the magnitude test can only match the negative marker.

There is one edge to check. `Math.Abs` only sees the negative marker as 524288 or 8388608 if the arrays hold sign-extended signed values. The `u32` prefix suggests an unsigned type, so I need to confirm how these arrays are declared and filled. If they hold raw unsigned bit patterns, the comparison would never match and needs a different form. Overflow from `Math.Abs` on a minimum integer is not a concern at these magnitudes. The same loose test appears in four Galileo branches, so all four need the fix. The GPS and GLONASS MSM decoders follow the identical pattern with their own scalings. That means 16384 and 2097152 for the narrower 15-bit and 22-bit fields, and 524288 and 8388608 for the extended ones. Some of those arrays need an `(int)` cast before the comparison. Any other decoders in the project that use the same test probably need the same treatment and still need a look.

A test should decode Galileo cells whose raw fine range is -524288 and confirm the pseudorange comes out as 0, and do the same for a raw fine phase of -8388608. It should also decode values just inside the old tolerance band, such as a fine range of -524000 and a fine phase of -8387000. It should confirm those now produce nonzero observations. Ordinary fine values should decode exactly as before.